When several variants of one item fail during the variant-type import, the item's ITEM_NO goes into the exception/retry list once per failed variant. The item then sits in the retry list several times. Each failing item should be recorded only once so retries stay clean.

In ImportProductsVariantTypeAsync, the catch block around each variant logs the exception. It then adds Tuple.Create(iminv.ITEM_NO, 0) to exceptionEntityList without any check. The comment says plainly that several failing variants of one item add several entries. The retry handling elsewhere appends count + 1 tuples and removes old ones, so it probably expects one entry per key. Duplicates would likely mean the same item is retried more than once per pass.

The fix is to guard the Add with a Contains check. Tuple has value equality, so a freshly created tuple with the same ITEM_NO and 0 matches an existing one. A HashSet would also remove duplicates, but the list type is shared with the other helpers. The matching variant catch in the sibling helper gets the same guard. A test should fail two variants of one item and expect exactly one (ITEM_NO, 0) entry.